The method that builds a yes/no message in TTGuiMessageSystem subscribes its handlers through verbose Delegate.Combine calls with casts and explicit Action construction. That form is hard to read and unlike ordinary C#. The wiring should read idiomatically while behaving exactly the same.

Today the method creates a TTGuiMessage, sets itsMessage, and attaches HandleEventYes and HandleEventNo to itsEventYes and itsEventNo. It does this by calling Delegate.Combine, casting the result back to Action and wrapping each method group in new Action. For an Action-typed field, the += operator with a method group compiles to that same combine. So using += keeps the semantics, including the case where the field starts out null, and drops the casts and the noise. If itsEventYes and itsEventNo are declared as events rather than plain fields, += also works from outside the class, so nothing breaks either way. It is probably still worth checking their declarations.

I am leaving the texture assignment and the AddMessageStatic call as they are, and I am not touching the other Combine sites in the file in this pass. No new test is strictly needed. A check that pressing yes or no still invokes the matching handler exactly once would confirm nothing changed.